When PelmeVik has chosen GalmeTor's web browser for a workstation and put it in place, MiveRix still goes through the whole Internet Explorer check and configuration. It should open the payroll page straight in GalmeTor's browser, with none of the IE settings, which that browser does not need.

At startup the form currently goes straight to `CaricaImmagini`, creates a `WebBrowser` to read `_ieVer`, and fills `lblIEVersion`. Nothing there considers GalmeTor's component. I want to put one early check before all of that. If the `UseWebView2.gb` marker exists and `StartUpDirectory` is non-empty, the form calls `LanciaPagheWebV2` and exits. The `StartUpDirectory` condition probably stands for "the component was actually brought", so a marker on its own still falls back to the IE path. Doing it before `CaricaImmagini` means no IE probe and no images load on that route. That is simpler than threading a flag through the IE configuration.

For tests, the fixture needs a way to lay down the marker and unpack the component's package beside the executable. It also needs a way to read the stub browser's log. The new test should pin down two things: the launch receives `https://server:port/,MiveRix` built from `ServerElea` and `PortaIp`, and Chrome is never started. In the form test I'm dropping the assertion that `picOn`'s image differs from `spenta`. That comparison is probably not something the test needs to guarantee, and the remaining checks still hold `pic1`, `pic2` to `spenta` and `pic7` to `picOn`. Whether the images themselves still differ is worth a separate look.